The platform setup code still refers to the game-resources holder as YZ and to the layout-resolution registry as VF. These names say nothing, so the code is hard to follow. Give these types descriptive names that match their roles, and leave behaviour unchanged.

PlatformSetup keeps a YZ in its resources field. The constructor builds it from the configuration string and a BE made from assetPath. When the host is first needed, the code passes resources.UB() into an InterfaceLibrary and calls VF.B(screenSize) to choose a layout resolution. YZ holds the configuration, the texts and the texture loading options, so GameResources describes it. VF is a static registry that picks the resolution whose shape is nearest the screen's, so LayoutResolutions fits. Its element type TF becomes LayoutResolution.

This is a rename only. Method names like UB, B and SB stay as they are, so the logic doesn't move. Every other user has to follow: SettingsLog.A's parameter, the cast in Main, PH's constructor and accessor, and the static resolution table that registers through LayoutResolutions.A. The build is the main check. A test could confirm that LayoutResolutions.B still returns the same registered resolution for a given ScreenSize.